The shop test only checks that the shop opens on the card pack tab with the other sections hidden. Nothing checks what happens when another tab is chosen. Picking a tab should show that tab's section by itself and hide the card packs. A regression in tab switching would go unnoticed today.

The test OnlyTheOnTabsSectionShows opens the shop and waits a second. It then asserts that "Dragon Bundle" is absent from UIScreen.Print(), and closes the shop. That covers only the starting state. I want it to also cover the switch between tabs. The shop's tab switching probably leaves earlier sections visible or fails to show the chosen one, so the test should pin down both halves.

I'll extend the same test rather than write a new one, because it already opens the shop and waits. I'll click the third tab button, index [2], under MainWidget/ShopTitleWidget/BtnGrid/TemplateShopTab(Clone), and assert that the click succeeds. Then "Dragon Bundle" should appear in the printed screen. The pack entry at PACKS + "1" should no longer be found, which shows the card pack section is switched off and not just scrolled away. Whatever fix makes a tab turn the others off goes with this test. CloseShop() still runs at the end.